A managed class injected into IL2CPP, such as ConfirmTipsFormUserData, has to behave like a real native object. It needs its own native class whose parent is System.Object. When a form hands it back as Il2CppSystem.Object, casting must return the same managed instance with its fields intact.

The game's forms take their user data as a plain Il2CppSystem.Object and cast it back to the concrete type. So an injected class like ConfirmTipsFormUserData has to carry a native object whose class is the one registered for it in Il2CppClassPointerStore<ConfirmTipsFormUserData>.NativeClassPtr. That class's parent should be System.Object. Il2CppObjectPool.Get on that pointer must then give back something that Cast<ConfirmTipsFormUserData> turns into the original managed instance, not a fresh wrapper. Otherwise the form sees an empty titleText. I need to check that the native host's class lookup and the object pool can actually resolve an injected type. That part probably lives in the supporting files.

The test I want pins three things. First, NativeHost.ClassOfObject(data.Pointer) returns the same NativeClass instance as NativeHost.Class on the stored class pointer. Second, that class's parent prints as "System.Object". Third, the round trip through the pool and Cast gives back the identical object, with titleText still "Quit the game?". I use Assert.Same rather than equality so that a new wrapper around the same pointer cannot pass.